The VoIP page client no longer builds against the current mixer types. Its capture-endpoint scan reaches for the endpoint enumerator through the `MixerSettings` type instead of the page's own mixer settings. It should list the capture endpoints of its own device, so the VoIP page shows that device's microphones.

Right now the loop over capture endpoints names `SmartAudio.Core.Audio.Endpoints.MixerSettings.EndPointEnumeratorCore` with the full type name. `MixerSettings` is now a class whose `EndPointEnumeratorCore` is an instance property built from the page's audio factory and client manager. Reaching it through the type cannot work. The page already exposes a `MixerSettings` property of that type, so I'll go through the property. Because the property and the type share a name, the short form `MixerSettings.EndPointEnumeratorCore` resolves to the instance member. That gives the endpoints of the device this page was built on, not some global list. Each read returns a fresh array, so taking it once at the start of the loop is fine. I'm leaving as it is the existing behaviour where any exception in the loop, including from the cast to `AudioEndPointClient`, ends the scan.

The relative names `Core.Audio.Endpoints.MixerSettings` and `Core.SmartAudioSettings` depend on how `Core` resolves from inside `SmartAudio.General.Client.VoipPage`. I'll spell the property type out in full. For the override I'll write plain `SmartAudioSettings`, so that it matches `AudioFeatureClientModule.OnRestoreToDefaults(SmartAudioSettings)`. That probably relies on a using for `SmartAudio.Core` in this file, which still needs a look. A test should build the VoIP client on a fresh device and check that the scan sees exactly that device's capture endpoints.